The IREDES and hole-import code uses documentation comments that don't match the rest of the codebase. Class summaries span several lines. Public methods that already read clearly from their names carry summary blocks that repeat what the name says. The wanted outcome is one short plain line comment per class and no per-method summaries on the obvious members. Comment style should be consistent and the code easier to scan. Behaviour must not change.

In IredesFile the class carries a multi-line XML summary describing the IREDES layout: a Hole element with HoleName, StartPoint and EndPoint holding PointX, PointY and PointZ, plus MWD records with Depth and a measured value. ReadHoles, ReadLogs and WritePlan each have a one-line summary that mostly repeats the method name. I want the class description kept, because the element names are useful to whoever touches the XML handling, but as a single ordinary line comment. The member summaries go. I considered trimming the XML summaries instead of replacing them, but nothing here seems to depend on generated XML docs, and the sibling import dialogs get the same single-line treatment. One style across all of them is better than a mix.

This is comment-only, so the XML reading and writing stays as it is: Child, the point parsing that returns null when x or y is NaN and defaults z to 0.0, and the Func in WritePlan. The related files need the same sweep: the import dialogs, the export dialog, IredesImport, HoleTextFile and LoadingChart. In a few of those, unused System.Linq usings can be dropped. I still need to check that those files really don't use LINQ before removing the using. Since behaviour doesn't change, there is no new test to write. The build has to pass, and the existing IREDES import and export should behave as before.